When the IRAS submission returns an entry with an empty second message field, the result message shown to the user repeats all the text gathered so far, doubling it each time. Empty entries should add nothing, so the displayed result stays readable and correct.

Inside the loop over returned messages, each entry's first field is appended to Session["iras_message_session"] for the detail download. The entry's second field is appended to sResultMessage by a conditional. When that field is non-empty, it is appended. When it is empty, the fallback is sResultMessage itself, so the accumulated text is appended to itself. A few empty entries in a row multiply the output: one empty entry doubles it and two quadruple it. The surrounding comment even describes this doubling. That is clearly not intended behaviour.

The fix is to make the fallback string.Empty, so an empty entry contributes nothing. I'll update the comment to match. I'm keeping the conditional rather than restructuring the loop, so the change stays minimal. The session accumulation is left as it is. A test should feed a mix of empty and non-empty second fields and check that sResultMessage equals the plain concatenation of the non-empty ones. This includes a leading empty entry and consecutive empty entries.